In Settings→Report, a user can tick Word, press Apply, then untick Word, tick PDF and press Apply again without closing the dialog. Only PDF should be saved afterwards. Nothing in the test suite checks this today. A stale format left in the saved report settings would quietly produce unwanted report files, so this sequence needs an automated check. The check should run like the other settings scenarios and fail with a readable message naming the formats actually kept.

This test class already runs UI scenarios through a child process. Each [Fact] calls Check(nameof(Scenario)), and the scenario is a static method that takes the dialog list and returns null on success or a failure string. ChartFont is the nearest model. It starts FormMain through StartTests.StartBehindTheGate, drives FormSetting, checks a value and closes the form. I'll write a ReportFormats scenario the same way. It opens FormSetting on fm and raises the Report toolbar button through FileJobsTests.Handler with "tspBtn_report_Click". Then it reaches the Word, PDF and IRT checkboxes inside UC_Report using Member with their dotted paths. The field names are unclear, but they are what the form uses.

The risky case is two Applies in one dialog. My guess is that the saved flags could be merged with what is already stored rather than replaced, so an untick would not reach fm.dfm.data_System_Report.fileType. That still needs a look in the apply path, and the test is what will show it. To make the start state known, I set all three boxes myself: Word on, PDF and IRT off. I call "button_apply_Click", then switch to PDF only and apply again. The two steps must happen in the same dialog instance, because reopening it would probably reload the state and hide the problem.

fileType may carry bits other than the three formats, so I mask it with DOC | PDF | IRT before comparing. The test requires the result to be exactly FileType.PDF, which catches a leftover Word bit and also a missing PDF bit. The failure message prints the kept value so a failing run shows what stuck. I'll close settings before fm so no dialog is left open in the child process.